The measurement test classes for SEM, PVT and ACP each carry their own identical private helper. It writes the class's signal text to a temp file, runs the example host's command with the file passed as --signal only for "run", checks the exit code is 0, normalises line endings and deletes the file. The TXP test has its own temp-signal-file helper as well. Every new measurement test copies this code again, and the copies can drift apart. One shared way to do this, used by all these tests, is wanted.

Today the SEM test class has a private static Run(params string[] args). It writes the class's Signal constant to Path.GetTempFileName() and calls Program.Run with the args. When args[0] is "run", it appends "--signal" and the path. It asserts a 0 return, replaces "\r\n" with "\n", and deletes the file in a finally. The PVT and ACP classes have the same body word for word. The TXP class has a separate SignalFile(string) that writes the text and returns the path without ever deleting it. The only thing that differs between the Run copies is which Signal they write.

So I'll move both helpers into the existing shared test-host class, which already loads the plugin DLL. Run will take the signal text as its first parameter, so each class passes its own Signal and keeps its constant. Run can build on SignalFile. I'll make SignalFile take params lines and write them with WriteAllLines, so a test can list signal lines directly. For the existing single-string callers this adds a trailing newline that the old WriteAllText did not write. The signal parser probably ignores a blank end, but I should check. A parameterised base class was another option, but a static helper keeps the test classes independent and needs no inheritance.

Every call site in SEM, PVT and ACP switches to the shared Run with Signal. TXP switches to the shared SignalFile, and its temp files still aren't cleaned up, as before. Settings commands still get no --signal, and the exit-code assert still lives in one place. The existing assertions already cover the behaviour, so they should pass unchanged and no new tests are needed.